Handlers attached to NavigationGroupsEvents_12_Event (SelectedChange, NavigationFolderAdd, NavigationFolderRemove) are never reached when Outlook raises those events. Events with a folder argument should pass that folder through, and removal should pass nothing, so add-ins can follow changes to navigation groups.

Today NavigationGroupsEvents_12_Event has no ComEventInterface attribute, and there is no source interface describing its dispatch events. NavigationGroupsEvents_12_SinkHelper only holds the Advise cookie and the three delegate fields, so nothing can receive the host's calls. The delegate signatures are also wrong. SelectedChange takes no argument, while NavigationFolderRemove takes a NavigationFolder, and the doc comment says the removed folder is handed over. I am adding a dispatch interface NavigationGroupsEvents_12 with GUID 000630F4-0000-0000-C000-000000000046 and DispIds 64458, 64459 and 64460. SelectedChange and NavigationFolderAdd each carry a NavigationFolder, and NavigationFolderRemove carries nothing. I am swapping the delegate signatures to match and correcting the comment.

The sink helper then implements that interface with ClassInterfaceType.None. Each method forwards to its delegate only when that delegate is non-null, since each instance holds a single handler. NavigationGroupsEvents_12_Event gets its ComEventInterface attribute pointing at an event provider; that provider probably still needs a look to confirm it advises and unadvises through this interface. The tests should pin down several things: each DispId reaches the right handler, the folder object passed to a handler is the same one that was raised, and the removal event passes no argument. Once handlers are removed they must stop firing. After Dispose, the sink count must be zero and the host must no longer be referenced.